When the player's distance from start matches no city, the city shop still opens and shows the last city's goods. If the player is not at a city, no shop should be shown. Otherwise players can buy from a city they are not in.

Right now the loop over SettingsGlobal.Instance.CitiesList assigns CityID from each entry before it checks whether that city's DistanceFromStart equals the player's DistanceFromStart. On a match it breaks with the correct ID. When no city matches, the loop runs to the end and leaves CityID holding the last city's ID. The comment above it even describes this as the behaviour, so that city's shop is shown. The fix is to make the assignment conditional: set CityID only inside the match branch, just before the break. The default of 0 then survives a miss, and I rewrite the comment to say so.

This assumes 0 is never a real city ID and that the code after the loop treats 0 as "no shop". That second part still needs a look. An empty CitiesList already leaves 0, so it is unchanged. A test should put the player at a distance no city uses and check that no shop items appear. It should also check that a matching distance still shows the right city's items.